The data manager script is cluttered with casts that do nothing. It casts an `AudioSource[]` to `AudioSource[]` and casts each SQLite reader column to `object` before calling `ToString()`. These make the download- and delete-list code harder to read and review, and they suggest a type problem where there is none. Remove the redundant conversions so the code says plainly what it does. Behaviour must stay exactly the same: the same rows are read, the same columns are collected, and the same empty-URL filtering applies. Nearby scripts carry the same kind of leftover noise and are tidied along with it.

Today `as00` is filled by finding the "Main Camera" object and calling `GetComponents<AudioSource>()`. The result is then wrapped in an explicit `(AudioSource[])` cast. The generic call already returns that array type, so the cast is a no-op. The SQLite loops have the same pattern in several places: the delete-list block keyed by `nLessonIdx`, the two download-list blocks, and the delete block keyed by `a`. Each one writes `((object)sqliteReader00[i]).ToString()`. The reader's indexer probably already returns `object`, so upcasting to `object` changes nothing. `ToString()` is a virtual call and dispatches to the same override either way.

The need is readability, not a bug. The extra parentheses and casts hide the actual logic. In the download-list blocks that logic is simple: skip rows whose column 2 (the URL) is empty, and otherwise collect column 0 as the name, column 2 as the URL and column 5 as the MD5. The delete blocks collect columns 1 and 2. The delete block keyed by `a` also skips rows with an empty column 2. The block keyed by `nLessonIdx` has no such check. Removing the casts makes those column choices stand out. I am keeping each loop's structure, including the presence or absence of the empty check, exactly as it is, so this stays a pure cleanup.

I considered going further, for example switching to `GetString(i)` on the reader or factoring the repeated loops into a helper. I decided against both. `GetString` throws on a null column or a column whose type is not string, whereas `ToString()` on a `DBNull` yields an empty string. The empty-URL check therefore quietly relies on the current form, and changing the accessor would alter behaviour. A helper would also widen the change beyond what the task asks.

One edge case needs care: null column values. Column values come back as `DBNull` rather than C# null, probably. Calling `ToString()` through the indexer's static type behaves identically with or without the object cast, so null-column behaviour is unchanged. The same reasoning covers the other scripts. `jd.ToJson()` probably already returns a string, so the extra `.ToString()` before `IndexOf` can go. `GetMD5HashFromFile` probably returns a string, which makes `Convert.ToString` redundant there. The `(int)` casts on the `nPer` digit arithmetic are redundant only if `nPer` is an int. I still need to confirm its declared type before dropping them, because integer division and modulo are what keep the digit selection correct.

No behavioural test is strictly needed. It is still worth confirming that the project compiles, and that a lesson query still produces the same name, URL and MD5 lists. Rows with empty URLs should still be excluded wherever that check exists, and delete lists should be unchanged. The download percentage display should still show the hundreds digit hidden below 100 and a visible tens 0 at 100.